Communication tabs are identified by bare integers: comments are 1, contacts 2, attachments 3, jobs 4, quotes 5, the quote summary 6, requested changes 7, invoices 8, and 0 means no tab is selected. The same numbers are repeated across the comment screens, the quote details screen, notification navigation and the tab-selection checks. Nothing ties a number to its meaning, so one wrong or mistyped value silently opens or highlights the wrong tab. The tab identities should be named and shared in one place, so that each call site reads clearly and the values cannot drift apart.

Today each `CommunicationTab` is built with a literal number as its first argument. In the comments setup these are 1 through 5 for comments, contacts, attachments, jobs and quotes, then 8 for invoices. The quote details setup uses 6 for summary, 7 for requested changes and 1 again for comments. The notification handler builds `QuoteDetailsViewParam(quote.Id, 1)` to land on the comments tab. Two presenters check `_tabService.CurrentTabId != 0` before walking `TabMapping` to find the tab to select. Everything depends on these numbers matching across files, and nothing enforces that. The gap at 6 and 7 in the comments list makes sense only if you already know the quote screen uses them.

I want a single named set of tab identities, probably an enum named `CommunicationTabId` in the comments namespace. It needs members for Default (0) plus Comments, Contacts, Attachments, Jobs, Quotes, Summary, RequestedChanges and Invoices. I would rather have an enum than a static class of int constants. Changing the type of the `CommunicationTab` id, of `QuoteDetailsViewParam`'s tab argument and of `CurrentTabId` lets the compiler reject stray integers, while constants would still accept any int. I will keep the underlying values equal to the current numbers. If anything persists or compares these ids as ints, behavior then stays identical.

The knock-on edits follow from that. The `CommunicationTab` constructor and its id property change type. So does the tab service's `CurrentTabId`, and so does the parameter of `QuoteDetailsViewParam`. The notification presenter needs a using for the comments namespace to reach the enum. Both `!= 0` checks become comparisons against `Default`. The code that compares `CurrentTabId` with each mapped tab's id probably compiles unchanged once both sides share the type, but I still need to check it. I also need to search for other places that set `CurrentTabId` from a number or pass a tab number into view params, since those will now fail to build. I would rather fix each one than add casts.

One edge case is the Default value. Any place that resets the current tab must now use `Default` explicitly instead of 0, though `default(CommunicationTabId)` lands on it anyway because its value is zero. Another is that the comments and quote screens both use Comments. That is intentional, because it lets notification navigation pick the comments tab on the quote screen. I am not touching the invoice tab's title, which lacks `ToUpper()` unlike its neighbours. That is a separate question from this refactor.

For tests, I want to pin down that a quote comment notification opens quote details with the Comments tab selected. I also want a check that a presenter with the tab service at Default falls back to the tab whose initial-selected flag is true. A small test asserting the enum's numeric values equal the previous literals would guard against anyone reordering members later.